In the alarm settings visibility logic, the value read for "mainte_on_off" sits in a variable called item, and its parsed integer is called itemSetPoint. Both names are misleading. The value is the maintenance on/off switch, not an item or a set point, so anyone reading the method has to trace it back to learn what it means. The names should say what the values are, with no change in behaviour. The same early returns, logging and enabling rules must apply.

Right now AlarmSettingsOnAndOffVisibility finds two results in readResponse. One is "mainte_on_off" and the other is "product_type". It returns early if either result is null, has a bad status, has a null value, or fails to parse as an int, and it logs each of those cases. After that, only a maintenance value of exactly 1 enables firstAlarmPointControl, secondAlarmPointControl and the rest of the settings. The maintenance result is stored in a generic item, and its parsed number is itemSetPoint. That name suggests an alarm set point, which is confusing in a method whose whole job involves alarm point controls. The second value already has a descriptive name, itemProductType and productType, so the two halves don't read alike.

I plan to rename item to maintOnOff and itemSetPoint to maintOnOffValue everywhere in the method. That covers the null, status and GetValue checks, the TryParse call, the argument to the conversion-failure log, and the comparison with 1 that decides enabling. I thought about also renaming itemProductType so the names match in style, but I'll leave it alone to keep the change small. I'm also not changing the log message texts. The parse-failure message still says "itemSetPoint", and rewording it would change log output that someone might be searching for. It can be done later as its own change.

Nothing about behaviour should change. The starting value is still DetectorInfoConstants.Zero and TryParse still overwrites it. Every early return stays where it is, and the check is still equality with 1, so 0, 2 or any other number disables the settings. These variables are local to the method, so no other code refers to them. A test should feed a response with mainte_on_off set to 1 and a valid product_type and check that the controls are enabled. It should check that 0 and 2 disable them. It should also check that a missing, bad-status or unparsable value leaves the controls unchanged.